When the scene is built, the start, pause and stop button text objects and the when-done container come out with no text. The flashing frames also come out without an image. Scripts that read these labels or toggle those frames then see nothing or fail. The built scene should carry these labels and images so that it behaves like the real one.

Right now `Create` makes a bare `GameObject` with the given name. It then either returns it or attaches a single component of the requested type. So objects that the scripts expect to already have a `Text` or an `Image` have neither. The button captions (`go_Text_Button_Start`, `_Pause`, `_Stop`) and `WhenDoneContainer` have no text of their own in the scripts, so nothing ever fills them in. The flashing frames probably get their `Image` fetched and toggled, which breaks or does nothing on an empty object.

I'll keep a small name-to-label table beside the existing name map. In `Create`, before the type check, I'll add a `Text` when the name is in that table and an `Image` when the name contains "FlashingFrame" or equals `PatientIdFrameFlashing`. Doing it here, rather than patching each caller, covers both the plain `GameObject` return and the component path. I still need to check that adding a `Text` doesn't clash when the requested type is itself `Text`. A test should build the scene and assert the button captions read "Start", "Pause" and "Stop", and that each flashing frame has an `Image`.